The entrada test in this file reads ENTRADA.TXT twice: once for the first note and again, halfway down, for the freight and insurance checks. The file should be read once and every entrada assertion should use the same lines, so the test reads cleanly while the zeroing of split fields is being reorganized.

Right now the test takes `Linhas(pasta, "ENTRADA.TXT")[1]` for the first note's header and IPI checks. A few lines later it reads the same file again into `entradas` to check that document 4510 carries freight 40 and insurance 10 only on split 0. Both reads return the same content, so the second one is only noise. It also hides that all these assertions check one output. I am moving `entradas` to the top, taking `entrada` from `entradas[1]`, and dropping the later read. I am not changing any assertion strings or indexes.

This matters now because I am moving the split handling in the SPED entrada transaction. Frete, Seguro, Despesas, ValorSeguro and VL_BC_ICMS_ST will be set from the C100 record and then zeroed in the single block for Desdobramento other than "0". The test must still show that split 0 of 4510 keeps 40 and 10 and that split 1 starts with its own values. Sharing one array keeps those comparisons on the same rows. I am making the same single-split tidy-up in the saida test.